The host CSV line format (hostname, then notes quoted with inner quotes doubled) is written out by hand in three places: adding a host, editing a host, and importing servers. The copies can drift apart and break parsing. I want one definition of the format that every writer uses.

Right now the import loop appends each new server with its own interpolated string: the upper-cased, trimmed DisplayName, then the Description in quotes with embedded quotes doubled. A comment there says the lines are written the way AddHostButton_Click writes them. That is only true because the same expression is pasted into ManageHostsWindow's add handler and its edit handler. If anyone changes quoting in one place, the others silently diverge, and ParseCsvLine may then read lines differently depending on which path wrote them.

I'll add a static helper on ManageHostsWindow that owns the format. I'll move the explanatory comment onto it and call it from all three sites. The stale "as AddHostButton_Click writes them" comment in the import code goes away, since the shared call makes the promise itself. Making the helper internal is enough, because the import code already reaches into ManageHostsWindow for ParseCsvLine.

A test should check that notes with commas and quotes come back intact through ParseCsvLine. An empty description should produce HOST,"". A null Description would still throw, as it does today.